After a battle skill fires, its delay is measured as if it started at battle time zero, so a delayed skill released mid-battle can fire again at once. Linked skills released with it have the same problem. Also, an enemy-attack condition keeps re-arming on every release. Delays should count from the actual release time.

Right now releaseSkill() sets _lastDelayCheckTime to 0.0m. The existing comment says the next isDelayTime then treats the whole battle time as elapsed since that point. For a skill released late in a battle, that means the delay is already met on the next check. The skill that fires, and the linked skills released in the loop that match targetIndex against _designSkill._index, should all start their delay at the time passed into that method. My fix is to set _lastDelayCheckTime = time right after each releaseSkill() call there. The other option is to pass time into releaseSkill(). I'm not doing that because other callers may not know the battle time, and I'd need to check them first. releaseSkill() keeps its reset to 0 as the fallback, and I'll update its comment to match.

Separately, when _isPrevEnemyAttackCondition is set, each release calls initEnemyAttackCount(false, 100, 0) but never clears the flag. I'll clear the flag before that call so it happens once. A test should release a delayed skill at some nonzero time and assert that isDelayTime stays false until time plus the delay. It should cover a linked skill the same way. It should also check that a second release doesn't call initEnemyAttackCount again.